Deleting several selected people today gives no way to name the change log entry after what was actually deleted, or to cancel and undo it. One entry should cover the whole batch: it names the person when one is deleted and gives the count when several are. Cancelling should undo everything deleted so far.

Today IDeletePersonCommand is only an IDisposable. CommandDeletePerson opens a boundary with the fixed title "Delete person", owner Person, no id and operation Delete. A caller that deletes many people, such as the delete-selected-people progress dialog, can't tell the entry who was deleted, and it can't abort cleanly. To fix that I give the interface three members. OnPersonDeleted(name, id) is called after each deletion. DeletedCount exposes the running count. CancelCommand ends the entry and undoes its contents. I'm not opening one entry per person, because a whole batch should undo as one step.

The first call names the entry "Delete person " plus the name and keeps the id. Later calls reset the owner id to 0 and retitle it with string.Format "Delete {0} people". CancelCommand has to be implemented where CommandBoundary can undo, and that still needs a look. The dialog has to call these members. A test should check that deleting two selected people adds exactly one macro entry and that undo brings both back.